Our physics queries pass Unity layers as bare numbers such as 14 or 0. Readers have to remember which layer each number means. One wrong number quietly breaks targeting or collision. Every layer mask should name its layer, and behaviour must stay the same.

In BreakableGunStab the stab fires a SphereCast from the player camera. It reaches 4 units with a 0.5 radius, and its mask comes from Strafe_Utils.OnlyTheseLayers with the literal 14. The comment only names layer 14; it never says that 14 means "enemies". The same literal, along with 0, 8, 15, 18 and 30, appears in many other scripts. These include the homing rockets, Barrel, LaserGrid and InsectHive. A single home for the layer numbers makes each call explain itself. It also means a renumbered layer gets updated in one place.

I'm adding a small LayerNumber set of constants, such as Enemies, EnemiesFlying, World, Bullets, Player and IgnorePlayerWeapons. They pass straight into the existing OnlyTheseLayers and AllLayersExcept overloads, so those helpers don't change. I could instead use LayerMask.NameToLayer at runtime. That costs a string lookup on every cast and fails silently if a name is mistyped, so plain int constants are simpler. Enemies must equal 14 so the stab behaves exactly as before. A test should check that each constant matches the project's layer settings. It should also check that OnlyTheseLayers(LayerNumber.Enemies) produces the same mask as OnlyTheseLayers(14).